Form1 fails to build because the two places that record its background colour for Module1 read it from the Form type instead of from the window itself. The retained background colour should come from Form1's own BackColor so it builds and keeps the right colour.

In two procedures of Form1, one that writes settings after saving Opacity and one that runs after the stay-on-top handling, a Static local named myBColor is initialised from Form.BackColor. It is then copied into ZalbeNor.Module1.myBColor next to myFColor, which is taken from chkMute.ForeColor. BackColor is an instance property, and Form here names the class rather than an object. That is probably rejected as a reference to a non-shared member without an object, so the project does not compile. Even if it did, the value would not belong to this window.

The fix is to read Me.BackColor in both places. The code runs inside Form1, so Me is the window whose colour Module1 is meant to retain. Using Form1's default instance instead could point at a different object. I leave the Static declarations alone, so each still captures its value once per procedure, and the foreground line does not change. A check should confirm that the project builds and that Module1.myBColor equals Form1's BackColor after each procedure runs.